In the style editor, selecting a scale range reuses the existing feature type style editors by position. If the selected range has more feature type styles than there are editors, indexing past the end throws. If it has fewer, stale editors from the previous range stay visible. If nothing is selected, the handler fails on the missing range. Selecting any scale range should show exactly one editor per feature type style in that range, and the panel layout should stay correct. Selecting nothing should do no harm.

Right now OnScaleRangeSelected reads scaleRangeCollectionEditor.SelectedScaleRange and loops over its FeatureTypeStyles. It indexes editorPanel.Controls with a running counter and casts each control to FeatureTypeStyleEditor before calling SetContents. The doc comment already admits this throws when the range has more styles than there are editors. Nothing removes editors when the range has fewer. There is also no guard for a null range, which probably happens when the selection clears.

I'll keep reusing editors by index, since that keeps existing controls and avoids flicker in the common case. When the counter runs past the control count, I'll create a new editor with the panel width, anchor it left, right and top, set its contents, hook HeightChanged to EditorHeightChanged, and add it to the panel. After the loop, any controls beyond the counter are extras. I'll remove each one, unhook the handler and dispose it so nothing leaks. The new-editor setup probably duplicates whatever initially populates the panel, and that code still needs a look to keep the two consistent. Rebuilding every editor from scratch would be simpler, but it throws away controls that could be reused.

When editors are added or removed, the layout must be recomputed. I'll call EditorHeightChanged once at the end rather than per change. I also have to update the doc comment, which currently documents the throw. Tests should cover switching from a range with one style to one with several, from several to one, an equal count, and a null selection. Each should check the editor count and that nothing throws.